Audit entries written by the Test Specification page are all filed under the general Examination Setup screen. Creating, updating or searching test specifications records the same screen id as CSR Setup, Counselling Remark Master, Examination Sub Type Master and the other Examination Setup pages. As a result, anyone reviewing the audit trail cannot tell which page an action came from. Each Test Specification create, update and search should be logged against its own screen identity under Examination Setup. The action type, record id and description text should stay as they are today.

Every audit call in this page model passes (int)BaseFrameworkBE.ClinicalInformationScreenId.ExaminationSetup as the screen id. This happens in three places. On save with Id equal to 0 the call logs a Create with record id 0 and "Title-" plus the title. With Id greater than 0 it logs an Update with the record id and "Id-… Title-…". The search handler logs a Search with "Name-" plus the searched name. All three pass 3 as the final argument. The sibling pages under ExaminationSetup pass the very same screen id, so the audit table cannot separate them. That shared value is the whole problem.

I want each sub-page to reference its own identity under the Examination Setup group: ExaminationSetup.TestSpecification here, and CSRSetup, CounsellingRemarkMaster and ExaminationSubTypeMaster in their pages. One option is to invent flat, unrelated screen ids per page. Another is to push the page name into the description string. Nesting under ExaminationSetup is better than both because it keeps the grouping visible at the call site and keeps the screen id a real, filterable value instead of free text. I keep the (int) cast and every other argument unchanged, so only the screen column of the audit record differs.

A C# enum member cannot carry nested members. That means ClinicalInformationScreenId probably has to be reshaped, for example with ExaminationSetup as a nested static class holding integer constants. That definition and any remaining plain uses of ClinicalInformationScreenId.ExaminationSetup as a value still need a look, because they would stop compiling or change meaning. The ExaminationSubTypeMaster page is being moved the same way for TaskId, and its permission names shift to Create, Update and Read. So the related definitions are changing together and should be kept consistent. I also need to confirm the new TestSpecification value is distinct from the other sub-screens and from whatever the old group value was. Otherwise historical and new rows could collide in reports.

A test should save a new test specification, update an existing one and run a search. For each action it should check that the audit record carries the TestSpecification screen id rather than the generic one. It should also check that the action type, the record id (0 on create, the real id on update) and the description text are unchanged. A second check should assert that the Examination Setup sub-screen ids are pairwise distinct.